When the link drops, AS_ApplyUpdates and EjecutarSQL catch the TimeoutException, reconnect, and send the same call again. The server may already have applied the delta or run the statement before the timeout, so the retry can apply changes twice. These calls should rebuild the channel and then report the timeout to the caller as a COMException instead of repeating the call. AS_GetRecords only reads, so it can keep retrying.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments. AS_ApplyUpdates maps a null row to DBNull.Value, and EjecutarSQL copies parametrosSalida into pDataOUT. Under Mono a dropped link shows up as a timeout, so we cannot tell whether the server got the request. A write that actually went through is then replayed. The fix is to keep the reconnect, so the next call works on a fresh channel with the login replayed, and then throw a COMException in the style of the handler that already does not retry. That handler uses tex.GetType().FullName + Message. I keep that text for AS_ApplyUpdates. For EjecutarSQL I put two spaces between the name and Message, because the test checks that exact text. I will add a comment in each handler explaining why it does not resend, and correct the comment that lists which methods retry, along with the summary on EjecutarSQL. Link loss in EjecutarSQL is a separate path and still reconnects and retries.

The test should cut the link and expect a COMException from EjecutarSQL with the exact message, then expect the next call to succeed and return the replayed login row. AS_ApplyUpdates should also throw once and then return DBNull.Value on the following call. AS_GetRecords should still retry and return null.